The pipe listener loop that reads incoming messages is hard to follow because its local names say nothing true about their contents. The count of characters read is called a byte count, the text waiting for a separator is called "Challenge", and several variables carry an unrelated "motorcycle" prefix. The rest of the class uses a consistent prefix style for locals and fields. Please give these locals honest names that fit that style, and keep the comments in step with them. The listener's behaviour must not change in any way.

The listener in m_Listen runs while g_PipeServer is connected. It reads a single character from g_StreamReader, because, as the comment says, Mono's StreamReader otherwise waits for new data. It sends that character through a UTF8Encoding to bytes and back, and appends it to an accumulating string. A read of zero characters, or a failed read that leaves the count at zero, breaks the loop. When the accumulated text contains a form feed, an inner loop cuts out each complete message, checks it for a ';' as the comment describes, and keeps any tail after the last separator for later reads.

The logic is sound, but the names work against the reader. motorcycleReadByte holds a character count, not a byte count. Challenge is really the pending, unterminated text. motorcycleNextFlag means "more messages may remain in the buffer". msEncDef is just the encoder. The existing t_Aktion local and the g_ fields show the convention already in use, so I rename the locals to t_Encoding, t_Pending, t_CharsRead, t_MoreMessages, t_Buffer and t_Bytes. I also update the comment that names the pending buffer, so it does not point at a variable that no longer exists.

I keep this strictly a rename. The byte round trip through GetBytes and GetString does look redundant, and the inner loop's null and empty checks could be tightened. Changing either would turn a readability change into a behavioural one, so both stay exactly as they are. ReceivedString and Seperator are readable enough and are local to the inner loop, so I leave them alone to keep the change small. All the renamed names are method locals, so no other code should depend on them. Each occurrence inside the method still has to be renamed consistently, including the reset of the flag in the else branch.

A test should confirm nothing has moved. Two messages arriving in one stream, each ending with a form feed, should both be handled. A message split across reads should be held until its form feed arrives. Text without a ';' in the allowed range should still be treated as corrupt. A zero-length read should still end the loop.